Almost every UI test in the PPView test suite opens the main window the same way. It starts the view, wraps the assertions in try, and closes the window through the Exit handler in finally. That block is copied into more than a dozen tests across at least two test files. It buries what each test actually checks, and a new test could easily leave out the cleanup, which would leave a window or timer running after a failure. I want each test to state only its own steps and assertions, with startup and guaranteed shutdown handled in one shared place.

Today each UI test calls Ui.Start() to get a PerfactPathView. It runs its selections and assertions inside a try block, then calls Ui.Exit(view) in finally. Exit calls exitToolStripMenuItem_Click on the view, so the window always closes through the System menu's handler, even when an assertion throws. The pattern repeats in the main UI test file, in tests such as HostNodeShowsTheSystemAndItsLuns, TimerRefreshesThePerformanceTable and AboutBoxAndHelpOpen. It also appears at least once in another test file, where one events test does the same after checking the log. The tests are correct. The issue is that the same six lines of scaffolding appear in every test and nothing makes a new test use them.

The cleanest fix is a helper on the Ui class, which already owns Start and Exit. I'll call it With. It takes an Action<PerfactPathView>, starts the view, runs the action inside try, and calls Exit in finally. Each test then becomes Host.Setup() and any other setup it does, followed by Ui.With(view => { ... }). The body inside the braces stays exactly as it is now. I looked at two other options. One is an IDisposable wrapper used with a using statement, but that would need a new type, and Exit would run from Dispose instead of from a plain finally. The other is an xUnit fixture or constructor/Dispose pair. That doesn't fit, because several tests do setup before the window opens: the events-file tests write a file first, and the size-sort test edits the repository first. A lambda keeps each test's order of operations visible and local.

I need to check a few things in the tests. Some test bodies assign captured locals from inside nested callbacks. For example, szMessage, szInfo and szTitle are set inside Ui.Answer handlers. Those locals are declared inside the block that becomes the lambda body, so closure capture works just as it does now. Tests that run code after the try/finally would need care, but in every test here the finally is the last statement, so nothing follows the Ui.With call. The lambda must not return a value, so any test that used the view after Exit would break. None of them do.

Exception behaviour has to stay the same. An assertion failure inside job propagates out of With after Exit has run, just as it did with the inline try/finally. If Start itself throws, Exit is never called, which also matches the current code, because Start ran before the try. One subtlety is an exception thrown by Exit during unwinding: it would replace the assertion failure. That was already true inline, so this refactor doesn't change it.

Beyond the main test file, the other test file with the same pattern should be converted in the same pass so the pattern disappears everywhere. Ui.Exit stays public, since With calls it and a test may still need it directly. Ui.Start stays as it is.

For verification, the existing tests are the specification. Every converted test should pass unchanged, since the assertions inside are untouched. I can also make one assertion fail on purpose and confirm that the window still closes and the next test starts cleanly. That would show the finally inside With does the job that each test's own finally used to do.